In the guest book dialog, the loop that lays out entry items keeps its position counter in a variable named `i2`. That name says nothing about its purpose, so the layout code is harder to read. It should have a descriptive name, and layout behaviour must stay the same.

In `GuestBook`, the list is built by looping over `data.Inst_Object.Keys`. Each pass instantiates `__go_item` and sets its data through `GuestBookItem.setData`. It then parents the object to `__go_content` and places it at a vertical offset of `i2 * height * -1` before incrementing `i2`. The counter is really the row index of each entry, but the name `i2` hides that and invites the question of where an `i` went. I'll call it `row`, because the offset reads naturally as row times item height.

This is a pure rename inside one loop. The counter starts at 0 and goes up by one per key, and the offset formula stays the same apart from the name, so positions, scale and `elemList` registration do not change. No other code uses the local, so nothing else needs updating. A check that the first item sits at y 0 and each later one is one `height` lower is enough to confirm that layout is unchanged.